The home dashboard's "Just for you" section has no working tiles for a member. Refer-a-friend, tutorials, the backend-picked card and perks should each appear as a tile with the right title and icon. Tapping a tile should open its destination, such as the card's link.

Today JustForYouSectionItemViewModel is abstract. Each tile needs a subclass that supplies IsVisible, Title, LeftIcon and CommandHandler. The section view model, however, wants to build tiles with object initializers that pass in a service (ReferAFriend, TutorialCard, CTA, FFPerk), and it cannot instantiate an abstract type. I could write one subclass per service, but that repeats the same forwarding four times. Instead I'll make the class partial and concrete. The abstract members become virtuals that default to a Tile resolved from whichever service is set: IsVisible from ShowTile, Title and LeftIcon from Tile, and CommandHandler calling Tile.OpenAsync(). Existing subclasses still override all of them, so their behaviour stays the same.

One edge case: a tile built with no service at all gets a null Tile. That probably needs a look, but every tile in the list sets one. The partial half supplies a parameterless constructor that wires Command. A test should sign in a member and check that the section shows "Just for you" with the refer-a-friend and tutorial tiles. It should also check that tapping the backend's card opens its deeplink.